The battle and raid code refers to one concept under several names. Raid area type appears as AREA_TYPE.BATTLE in some places and as State.RAID_AREA.NORMAL_PVE_AREA in others. Player team appears as UNIT_TEAM.TEAM1, PLAYER, TEAM.TEAM_A or TEAM.P1, and the leader skill enum as LEADERSKILL_TYPE. These references disagree with each other and probably with the declared enums, so the scripts do not build cleanly. Every comparison should use the one declared enum for each concept, with the same battle behaviour as today: raid boss skills, reward NPCs, BGM choice, experience and result ordering.

In BattleManager, the raid area check compares BattleDataManager.Ins.raidAreaType against AREA_TYPE.BATTLE in three places. It loads raid boss skills when the area is not BATTLE. It places reward-box NPCs only in BATTLE areas that are neither the tutorial demo nor PvP. For raids, it plays the area's BGM only in BATTLE areas. Team checks compare unitTeam against UNIT_TEAM.TEAM1 in two places. One selects living units that gain experience after a win. The other fills BattleResultUnitList by unitPosition.

Other scripts compare the same fields against different names. BattleBuffView already tests State.UNIT_TEAM.P2, and RaidAreaCtr already uses RAID_AREA_TYPE, so those look like the canonical types. The skill scripts use TEAM1, ENEMY, PLAYER, State.TEAM.TEAM_A and State.TEAM.P1, and RaidResultPanelCtr uses State.RAID_AREA.NORMAL_PVE_AREA. The fields cannot be typed as all of these at once. I still need to check the enum declarations in State to confirm the exact member names.

I'll switch BattleManager to RAID_AREA_TYPE.NORMAL where it has AREA_TYPE.BATTLE, and to UNIT_TEAM.P1 where it has TEAM1. The other files get the same treatment. The team checks become State.UNIT_TEAM.P1 or P2, the leader skill check becomes State.LEADER_SKILL_TYPE.NONE, and the raid result checks compare against State.RAID_AREA_TYPE.NORMAL. I could add aliases to the enums instead, but then the duplicate names would keep spreading. A single enum per concept keeps each comparison readable and lets the compiler catch the next stray name.

Not every mapping is mechanical, and a few need care. The ENEMY checks in Skill_A_O_221052 become P2, and the TEAM_A check in Skill_A_221105 becomes P1. Both assume the enemy is P2 and team A is P1, which I should confirm against how units are spawned. RaidAreaCtr goes from EMPTY to NORMAL, but its comment describes empty areas skipping the boss checks. I need to check how EMPTY and NORMAL differ in the declared enum, or whether EMPTY still exists. If they differ, that check changes which areas get the boss gate. The comments in BattleManager still speak of BATTLE areas and should probably be reworded to NORMAL so they match. I will leave the Korean comments as they are.

The rename has to be complete across the project. Other scripts probably still reference TEAM1, PLAYER, ENEMY or the old area names, and a project-wide search should turn them up. Whatever code assigns raidAreaType and unitTeam must assign the same enum types these comparisons now use. Otherwise a comparison either fails to compile or quietly compares the wrong values. SkilId_221075 and SkilId_221007 pick skill stacks by team, so a wrong mapping there would send stuns to the wrong side.

Verification starts with a clean build. After that I'll play a normal raid area and a boss raid area. The boss area should load RaidBossSkillPrefabManager skills, and the normal one should get reward NPCs and the area BGM. After a win, only living P1 units should gain experience, and BattleResultUnitList should be indexed by unitPosition. For the skills I'll check projectile direction and the stun stacks from each side. On the raid result panel, RP should be granted only in normal areas and zeroed when the boss has already died.